When two ERPs call the Banco do Brasil boleto service at the same time, a request can go out with another caller's client credentials, token, app key or environment (homologation or production). The boleto then succeeds or fails for the wrong reason, and the wrong token can be reported back. Each CriarBoleto call must use only the configuration it was given, and AlteracaoBoletoBB must not read half-written settings. The Itaú CriarBoleto has the same problem. It should also fail with a clear BadRequest that names the missing certificate when none exists for the folder.

Today CriarBoleto copies everything from objConfig into static fields: isHomologacao, urlRoot, apiUrl, authUrl, clientId, clientSecret, developerAppKey and token. It then calls ObterToken and EnviarBoleto, which probably read those statics instead of taking parameters. AlteracaoBoletoBB also reads the shared token, isHomologacao and urlRoot, and it can overwrite token through ObterToken. Because the fields are static, every request in the process shares them. Suppose a second request assigns clientSecret or token between the first request's assignments and its HTTP call. The first request then authenticates as the second caller, or against the other environment. The error JSON can also report a TokenGerado or TokenExpiraEm that belongs to someone else.

The cleanest fix would be to stop using statics and pass a per-call configuration object down into ObterToken, EnviarBoleto and CriarHttpClient. But AlteracaoBoletoBB gets no configuration of its own. It falls back on the token, urlRoot and isHomologacao left by whatever ran before. Turning those into locals would change what that method does, and that is a bigger behavioural change than this task needs. I will put one static readonly lock object in the class and wrap the whole body of both methods in it. The configuration is then written, used and reported by a single call at a time. Nothing about what each method reads changes. The methods between them, and anything else that touches these statics, still need a look to see whether they should take the same lock.

The cost is that calls are serialized, including the network round trips. These are blocking calls: SendAsync(...).Result and the synchronous token fetch. Holding a Monitor across them is legal, and since there is no await inside, there is no problem with the lock and continuations. Throughput for boleto creation drops to one call at a time per process. I accept that, because mixed credentials are far worse than waiting. The return statements and the catch blocks sit inside the lock, so the error object still reads token and dataHoraExpiracaoToken before another caller can replace them.

The Itaú service has the same pattern with its own statics, including caminhoFisico and _ds_pasta. It gets its own lock object around CriarBoleto. Its GetToken keeps the static certificate found by a previous call when the store has no match for the current folder. So I reset certificate to null before the search. If nothing matches, I fail with an exception that names the expected CERTIFICADO_ITAU_ friendly name. CriarBoleto's catch then turns it into a BadRequest carrying that message.

Two edge cases. First, a caller that passes a non-empty Token skips ObterToken entirely, and under the lock that token still stays bound to its own request. Second, ServicePointManager.SecurityProtocol is process-wide. Setting it inside the lock is harmless but does not need the lock.

For tests, I want a parallel run of CriarBoleto, for example sixteen calls across eight threads. The calls alternate a valid secret and a wrong one. The test should check that every even call comes back 201 and every odd call 400, in order, which shows no call picked up a neighbour's secret. A separate test calls the Itaú CriarBoleto with a DsPasta that has no certificate. It should assert a status of 400 and a result message containing CERTIFICADO_ITAU_ followed by that folder name.